When the QR scanner reads a code twice in quick succession, both hits reach the screen and the scan result is published twice, so a service ticket can be applied more than once. Only the first read should be handed on. Scanning should also work again after the page reappears, and re-initialising the camera should not stack duplicate overlays.

Today the scan callback queues a lambda onto the main thread with Device.BeginInvokeOnMainThread. That lambda sets _zxing.IsAnalyzing to false and then publishes QRScanResultEvent. The comment claims this sends only the first hit, but frames arrive off the main thread. If two reads land before either queued lambda runs, both lambdas run in turn and both publish. My fix is to check IsAnalyzing at the top of the main-thread lambda and return early when it is already false. Both the check and the reset happen on the main thread, so the second queued hit sees the flag cleared by the first and is dropped. Guarding in the background callback would not help, because the flag is only flipped later, on the main thread.

Since analysis now stays off after a hit, the resume path has to turn it back on. Alongside IsScanning I set IsAnalyzing to true. Otherwise the page would never scan again.

InitCamera clears gridZXing, but it adds a fresh overlay to gridQR without removing the old one. I remove the earlier _overlay first. The test should read the same code twice from a background task before the main loop runs, then assert that exactly one QRScanResultEvent is published and that the ticket is applied once.